The sale document class and several neighbouring classes in the library no longer compile. In these files the bare name `Task` in async signatures and `Task.Run` calls probably no longer binds to the .NET threading type; another type of that name now appears to be in scope. On top of that, the document recalculation call passes a named argument that `IDocBizService.BizDocReCalc` apparently no longer accepts. The library needs to build again. Every async method should still return an awaitable threading task, and recalculation should behave as it does today.

Right now the sale document class declares `LoadDocBizCondAsync`, `LoadCustomerAsync`, `CloseDocInTask`, the `CloseCore` override and `ResolveChangedCustomerBizCondAsync` as returning bare `Task`. The file also imports `AvalancheB2BARES` alongside `System.Threading.Tasks`. The compiler now probably resolves `Task` to some other type, or finds it ambiguous. My guess is a business or B2B task type, which fits with names like `IDB2BTask` and `TaskLinkCollection` in the code. That other type cannot be the return type of an async method. The same failure shows up in the Common-namespace commands and collections that call `Task.Run` or declare `Task SendAsync`.

I can think of two fixes: rename or move the conflicting type, or add a using alias in each file. Renaming reaches well beyond this library. An alias per file is easy to miss the next time someone copies code in. So I'll fully qualify the name as `System.Threading.Tasks.Task` in signatures and `Task.Run` calls. The result is explicit and does not depend on which namespaces a file imports. In this file I'll also drop the `AvalancheB2BARES` import. Nothing here seems to need it, and it may be one source of the clash. I still need to confirm nothing else in the file relied on it. The `CloseCore` override has to keep matching its base signature, so I need to check that the base declares the threading task as well.

The `BizDocReCalc` call, made after `PriceTotalInclVATInternal` is reset to 0, passes `suppressRules: false`. I'll change it to `suppressUpdateDebt: false`, which probably matches the service's current parameter name. It is not purely a rename in meaning, though. I still need to check whether `false` there keeps the old effect, and whether some other parameter now controls rule suppression and has a default I might be silently picking up.

Other files need the same treatment: the `SendAsync` interface and its implementation, the queue-delete `ExecuteAsync` helpers, and the fetch and create paths wrapped in `Task.Run`. A clean build is the first check. Beyond that, a test should confirm two things. Closing a document through `CloseDocInTask` still awaits `Close`. Recalculating after the total is set to zero still updates the debt as expected.